Two problems with datatable variables that read from CSV. When the CSV cannot be loaded, for example because the file is empty, the load error is quietly dropped and the run goes on with no table. It should fail the task the way the other sources do: report the error, write no log, and exit with code 1. Also, a reference like $People(1)(Town)$ to a column the table lacks is not left unresolved, as a missing row is. It should stay exactly as written in the output.

For the csv kind of datatable variable, the code calls parser.FillDataTable and stores the table only if loadErrorText is empty. Otherwise VariableValue stays null and nothing else happens. The other sources throw on a load error, so CSV is the odd one out. I'll throw a ConcreteTaskExecutorCustomException that carries loadErrorText, so it goes through the same error path. That should make the task fail, keep the log file from being written and set the exit code to 1. For an empty file, the load error text is probably the "Object reference not set" message, so a test on empty.csv can match that text together with the existing checks on error text, log file and exit code.

The second problem is in the catch around reading a value from the table. It logs ErrorWhileGettingVariableValueFromTable and then carries on, and the outcome depends only on parserErrorText. A missing column throws there but leaves parserErrorText empty, so the reference is treated as found instead of unresolved. Setting parserErrorText to ex.Message inside that catch sends the missing-column case down the same not-found branch as a missing row. I'm leaving the logging as it is. A test should play "$People(1)(Town)$|$People(1)(City)$" against people.csv and expect the first token unchanged and the second to become Oslo.